PoisonBuffBullet no longer builds because it still sets its animation, angle-fix, delete-animation and damage types using enum member names that the shared bullet enums no longer provide. It should use the current names so the project compiles and the poison buff effect keeps working.

In prepareCreate, PoisonBuffBullet sets _animeType to UnitAnimeType.SkeletonAnimation, _fixAngleType to FixAngleType.NOFix and _deleteAnimeType to BulletDeleteAnimeType.Normal. In createExtraParts it sets the damage type to DamageType.WeakLocus. Those enums now use a single naming scheme, so I map each old name to the new one: Skeleton, None, Valid and multiple. The lowercase multiple looks odd, but it is the actual member name. I am not adding aliases for the old names to the enums. That would keep two vocabularies alive, which is the inconsistency this cleanup is meant to remove.

The mapping needs care. Here Normal must become Valid, while in some other bullets WITHOUT_ANIME becomes None. So I still need to check that Valid means "delete after the animation finishes", as the comment says. ElectricBuffBullet, BloodBuffBullet, LightningBuffBullet and the other bullets get the same treatment. A test should confirm that the build compiles and that the poison bullet plays buff2 then buff3 and is removed only after its animation ends.